The managed OnXform wrapper leaves out several members of the native transform class. From .NET today you cannot get clip flags for 3D or 4D points, point lists or a 3D bounding box. You also cannot get a transform's rank, its determinant or its inverse, and you cannot act on a matrix from the left or the right. Code that culls geometry against a view transform, or that needs to check whether a matrix is invertible before using it, has to fall back on native calls. The wrapper should expose these operations, with the same meaning and argument shapes as the native API.

OnXform already wraps many native ON_Xform calls through UnsafeNativeMethods, taking m_cptr and pinning managed double arrays. It has IntervalChange and other members, but no clipping, rank, determinant, inverse or ActOnLeft/ActOnRight. I want to add these next to the existing members, using the same wrapper style so they behave like their neighbours.

The clip flag calls come in pairs in the native API: one takes a single point, the other takes count, stride, a point buffer and a bTestZ flag. I plan to overload ClipFlag4d and ClipFlag3d the same way. Each takes a double[] and pins it with fixed, and the bool becomes an int (1 or 0) as elsewhere in the file. ClipFlag3dBox takes boxmin and boxmax arrays. I will not check that the array is long enough for count and stride. The native side reads what it is told to read, so the caller is responsible for passing a large enough buffer. A null array pins to a null pointer, and the native call gets that pointer unchanged.

Rank, Determinant and Inverse each take an optional out-pivot in the native API. For each one I will add an overload that takes ref double, copies it into a local, passes its address, and writes the value back. I will also add a no-argument form that passes a throwaway pivot. That is simpler than using fixed on the ref, and it reads clearly. Inverse gets back an ON_Xform pointer. If it is null I return null; otherwise I wrap it as a new OnXform that owns the pointer (the true flag), so the native copy is freed with the managed object. Whether the native side can really return null for a singular matrix still needs a look. The null check is cheap either way. ActOnLeft and ActOnRight take four doubles plus an output array, which I pin the same way.

All of this needs matching DllImport entries in UnsafeNativeMethods for ON_Xform_ClipFlag4d, ON_Xform_ClipFlag3d, ON_Xform_ClipFlag3dBox, ON_Xform_Rank, ON_Xform_Determinant, ON_Xform_Inverse, ON_Xform_ActOnLeft and ON_Xform_ActOnRight. The single-point and buffer forms share a managed name, so one of each pair probably needs an explicit EntryPoint, as the circle bindings already do. The exported symbols in the C wrapper DLL have to match. I make the methods virtual, though IntervalChange is not.

Tests should cover these cases. The identity transform should have rank 4, determinant 1, and an inverse equal to itself. A scale-by-2 transform should have determinant 8 and an inverse that scales by 0.5. A singular transform should give a rank below 4 and a zero determinant. For ClipFlag3d, a point inside the clip cube should give 0 and a point outside should give a nonzero flag. The buffer overload should agree with calling the single-point form on each point in turn. Finally, the ref pivot value should be filled in after each call.